The Idea Collisions smoke test fails by mistake when text-cleaner is already installed at a version different from the starter package's. The check after uninstalling idea-collisions compares the installed text-cleaner version with the package manifest's version. It should instead confirm that text-cleaner kept the version it had before the test ran. The Memory Check smoke test has the same flaw.

Right now the test reads the starter text-cleaner package and verifies it to get `baseline`. It installs text-cleaner only when it is absent. After uninstalling idea-collisions, it requires `catalog.Installed("text-cleaner")?.Version` to equal `baseline.Version`. That only holds when the installed copy came from this package. If a different version of text-cleaner was already there, the install is skipped and the comparison fails. The test then reports that removal "changed another module" when nothing changed. The comment already says this version should serve as the baseline, but the code compares against the manifest, not against what is actually installed.

The fix is to record `catalog.Installed("text-cleaner")?.Version` right after the conditional install, whichever branch ran, and compare against that recorded value at the end. I could force-install the starter package so the manifest version always matches. That would change a module that was present before the test, which is exactly the side effect the test is meant to rule out. I am rewording the comment so it describes the recorded value. MemoryCheckSmoke uses the same pattern against `baseManifest.Version` and needs the same treatment. `baseline` is still needed for its capabilities when installing. The test should pass with either a fresh or a pre-existing text-cleaner, and it should still fail if uninstalling idea-collisions changes text-cleaner's version or removes it.